When a user selects one drawing element and then quickly selects another, the callout can show landing data that belongs to the earlier element, because a slower, older response overwrites the newer one. Only data for the most recently selected element should ever appear. A stale response must be ignored, so the callout never shows wrong information.

Right now, when a drawing element is selected, the code clears ViewModel.CurrentLandingData and, if internet is available and ElementsDirName is set, starts an async fetch. The success callback assigns CurrentLandingData straight away on whatever thread it runs on, then posts the callout update to the main thread. Nothing ties a response to the selection that asked for it. If the user selects A and then B, and A's response arrives after B's, A's data wins. Clearing the value up front does not help, because the late callback simply writes it again.

I'll keep a per-instance counter and increment it each time a drawing element is selected, before the internet and ElementsDirName checks. Each request captures its own value. In the callback, inside BeginInvokeOnMainThread, I compare the captured value with the current counter and return early if they differ. Moving the assignment into that main-thread block also means the check and the write happen on one thread. Cancelling the in-flight call would be more involved and probably unsupported by the fetch helper. A test should select twice, finish the first response last, and assert that the second element's data stays shown.